Comments in the Moments plugin code and tests carry tracker numbers like "(#555)" and "(#463)", and test names and summaries carry journey codes like "J1" or "J33–J39". These markers mean nothing to someone reading the code on its own. They should go, and the plain description should stay.

In MomentsOps, the first sentence of the class summary ends with "(#555)". The GuestData summary, which says codes, login names and passwords appear only on the access card, ends with "(#463)". Both sentences already say everything a reader needs, so I only cut the trailing reference. The German wording stays exactly as it is. Neither edit touches behaviour: GuestData still builds the same JsonObject, starting with id and name. I keep the existing documentation and do not rewrite it.

The same cleanup applies to the test classes. Names such as J1_a_guest_signs_in_with_the_code_from_the_card become A_guest_signs_in_with_the_code_from_the_card, and the class summaries lose their "J21–J32"-style ranges. Renaming a test method is safe as long as nothing refers to it by name. Any CI filters or scripts that select tests by a J prefix still need a look. No new test is needed; the existing suite simply has to build and pass under the new names.